When the loaded car is unloaded or replaced by an invalid one, the setup tab has no way to be emptied on its own. The only way to drop its rows is to rebuild them for a car. I want the tab cleared, with no stale rows left behind, without needing a new car.

Right now `build()` starts by walking `rows`, disposing each `SetupRow` and clearing the list. Only after that does it read `Form.getCarData` and its `Gearing` to fill in fresh defaults. Removal and construction are welded together, so a caller that only wants an empty tab has to go through a build that expects valid car data. I'll move the disposal loop and `rows.Clear()` into a public `clear()` and have `build()` call it first. That keeps the existing rebuild behaviour unchanged and avoids duplicating the dispose logic elsewhere.

Calling `clear()` twice or on an empty list should be harmless, because the loop simply does nothing. The callers on the form side, probably the unload or failed-load path, still need a look to make sure they call `clear()` instead of `build()`. A test should check that after `clear()` no rows remain and every one was disposed, and that `build()` still gives one fresh set of rows rather than adding to the old ones.